The single-player tests never check the feedback text after a wrong sort or match submission. Today nothing pins down that a sort check reports how many tiles are out of place and the fewest moves needed to fix the order, where one tile moved past several others still counts as one move. Nothing pins down that a match check reports how many pairs are out of order and how many are correct. A regression in these counts or messages would go unnoticed. There is also no test helper for quitting a list partway through, back to the board.

The Play helpers already cover getting to the board, starting a list of a given type, dragging tiles into an order, submitting, waiting for the wrong-answer clip, and leaving a finished list. No helper abandons a list that is still in progress. To test sort and match in one test, I have to back out of the sort list after two wrong tries. So I'll write a QuitList helper next to LeaveList. It taps MenuButton, answers the popupQuestionPrefab confirmation, waits until Game.Scene is "Menu_LevelDetail", then waits 4.5 seconds for the board to settle. LeaveList already goes through the HUD's menu button, so this reuses that route and adds the confirmation the quit prompt needs.

The test sets inventory item 1 so the hint tutorial doesn't get in the way. The key sort case is the order 0,2,4,3,1. Three tiles are out of position, but the fix should be reported as 2 moves, not 3. The second sort case, 2,4,0,1,3, has all five tiles misplaced and still needs only 2 moves. This case checks that the move count differs from the misplaced count, and it also checks the "All 5" wording. I wait for WrongAnswerClip after each wrong sort submission so the next drag doesn't race the feedback.

For match, swapping the last two tiles (0,1,2,4,3) should give "Just 2 are out of order! 3 are correct!", which pins down the pair count. The test matches the exact message strings, so any change to the wording has to change the test too.